The comments across the scheduling model refer to calling code by bare numbers such as "013", "283" and "290". A reader cannot tell what these numbers point to. The comments should instead name the caller in a way people recognise, so that anyone tracing who reads or sets a property can find that code.

Today the comments in this class describe which callers use its properties, but they name those callers by opaque numbers. The assembly-split and shipment-completion fields say "013's", and the tracking fields say "283's tracking window" and "290's ScheduleAssemblyControl". Nothing in the code explains these numbers. The same habit runs through the sibling classes: WorkOrder, WorkOrderGroup, the status enum, the zone's ToString and the MyUtilities and UIHelper helpers. So I am making one consistent replacement across all of them, not fixing this file alone. The mapping I use is 013 to ZALDETIA.SchedulerNET.ShippingRevised, 283, 287 and 294 to ZALDETIA.SchedulerNET, 290 to ZALDETIA.TrackingShared and 282 to ZALDETIA.SchedulerNET.Shipping. Several numbers map to the same name, so the comments will treat them as one caller.

I am not adding a legend that keeps the numbers, because a reader would still need a lookup for every comment. Only comment text changes. Properties, types and behaviour stay exactly as they are, so there is no test to write. Any check is a search of the remaining files for stray numeric references.